The backup task still opens an OLE DB connection to create the backup directory, while the service otherwise talks to SQL Server through the native SQL client. The backup step should use that same kind of connection, so there is one consistent data-access path to configure and maintain.

In BackupDatabase, the code builds an OleDbConnection through GT.NewOleDBConnection(false). When that returns null it logs and exits. Otherwise it runs "EXEC dbo.FileCreateDir" with the quoted BackupDir through an OleDbCommand and ExecuteNonQuery. I want this path on the same SQL Server client as the rest of the service. The simplest way is to change the declared types to SqlConnection and SqlCommand and take the connection from GT.NewConnection(false). The null check and the command text stay as they are. I'm assuming NewConnection hands back a SqlConnection that is already open, the way the OLE DB helper probably did. I still need to check that, and confirm it returns null on failure, because the null check depends on it.

The log message still mentions "oledb connectio". I'll leave it unless I clean up the wording separately. Further down, the method probably builds more commands on this conn. Each of those has to become a SqlCommand too, or it won't compile against a SqlConnection. The file also needs to import System.Data.SqlClient. A test should confirm that the backup directory still gets created when the connection is available.